Game-mode checks throughout the cooking scripts compare VRConfig.gamemode against bare integers 0, 1 and 2, and playmode against 1. Readers cannot tell which mode is Study, Test or Free without reading comments. The checks should name the modes so each branch's intent is readable and mistakes are harder to make.

In steak_sauce_collision, the collision handler branches on VRConfig.gamemode == 0 and == 1. In mode 0, a particle that hits anything other than the theme-6 dish is killed. In mode 1, particles that miss the steak are left alive. The only clue to what 0 and 1 mean is the comments. Other scripts have the same pattern, including SpoonEvent, DropSteak2Event, GasEvent, RamenLadleEvent and DropEvent, and playmode == 1 appears in network-send guards. So this is a project-wide cleanup. I'll compare against VRConfig.Gamemode.Study and VRConfig.Gamemode.Test here, and use Free and Playmode.Classroom elsewhere.

The behaviour must not change. That only holds if VRConfig.gamemode becomes the enum type and Study, Test and Free map to the old 0, 1 and 2, with Classroom mapping to playmode 1. I still need to check where gamemode is set, and any int casts or serialized values, so stored settings keep resolving to the same mode. Named constants on an int would also work. An enum gives type checking and catches leftover literal comparisons at compile time, except against 0, which still converts implicitly to any enum. A test should confirm that each mode still takes the same branch as before, for example that Study kills off-target particles and Test does not.